The swarm test class has its own private helpers for building swarm item prefabs, pooled prefab entries, a configured swarm item manager, and for counting active or inactive clones. A new set of level tests for spawners needs exactly the same setup. These helpers should be available to every engine test, so new tests can build swarms without copying the code.

Right now SwarmTests declares Item, Pooled, Manager and Count as private static methods. Item wraps Engine.Prefab to make a GameObject with an EndGamesSwarmItem plus optional extra setup. Pooled builds a SwarmItemManager.PrefabItem. Manager makes an EndGamesSwarmItemManager with empty population groups and no scene to load, then runs the engine for 0.6 seconds so the pools fill. Count looks for objects named with the "(Clone)" suffix. The spawner tests I'm writing need all four helpers. Copying them would let the two copies drift apart, and the engine warm-up in Manager is an easy detail to get wrong.

Both test classes already derive from EngineTest, which holds Make and the engine access these helpers use. So I'll move the helpers there, unchanged, as protected static. A separate static utility class would work too, but the base class already holds the shared construction helpers. EngineTest will need a using for UnityEngine for GameObject. SwarmTests then calls the inherited versions, and its existing tests should keep passing with no change in behavior. That confirms the move was faithful.